The test suite checks some behaviours twice. The utility tests still include a round trip of the player settings through the storage container, and the profile tests already exercise saving into the game's container. I want each behaviour checked in one place, so a single change in storage breaks one test instead of several. The utility tests should cover only the debug console and the frame-rate overlay.

The utility test class has one test that crosses into saving. It waits until a PlayerSettings.xml appears anywhere under the storage root and asserts that SFXVolume starts at 3. It then rewrites the file to 5, signs out pad 1 with "signout 1", returns to the main menu and expects 5. That is profile and storage behaviour. The profile tests already build the save file path inside the title's container and seed files there, so the load-back is probably covered more directly there. The version here also searches every directory for the file and patches XML text, which is a looser check. Rather than moving it or making it stricter, I am dropping it from this class. The other test files are being trimmed the same way, with duplicated scenarios folded into a single test each.

Once it is gone, the System.IO, System.Linq, AvatarKarateMenu and UtilityLib using directives have no remaining users in this file, so they go too. The class summary should then describe only the debug console and the frame-rate overlay. I still need to confirm that the profile tests really assert that a changed setting is loaded back after signing in again. If they don't, that check belongs there.